The magnetic-calibration tests check the ellipse-fitting page's "no samples" case in a test of its own, on a fresh rig and form. So nothing shows that the page still works after a failed run. A user who stops before any samples arrive is asked to try again, and the next attempt on the same window should reset and then fit normally. I want one test that covers both cases in order on the same form. It should show that an empty run writes nothing beyond its reset, and that a later run still writes the fitted offset and range and saves.

Today `EllipseFittingWritesTheFittedOffsetAndRange` opens the form and switches to the fourth tab. It clicks start once, and that writes the reset: Unlock, zero to 0x0B–0x0D and 500 to 0x1C–0x1E, seven writes. Then it drains the queued magnetic samples through the polling, pumps, and clicks start again. It expects Unlock, the offsets 120, -80 and 45, the ranges 400, 300 and 350, and Save after skipping those seven. A separate test, `EllipseFittingWithoutSamplesWritesNothing`, builds a new rig and form and clicks start twice. It asserts that only seven writes exist and that the page's single label reads "请重试" or "try again". Because that test starts fresh every time, it says nothing about what an empty run leaves behind for the next attempt.

I'll fold the empty run into the front of the main test. It clicks start twice before any samples are fed. Then it asserts the seven-write count and the retry text, exactly as the separate test did. Next it clicks start a third time and checks that the following seven writes are the same reset. Only after that does the existing sample loop run. The final click's expected sequence then has to skip fourteen writes instead of seven. I'm choosing this over keeping two tests and adding a third "retry" test. The combined sequence already proves all three things, and it is cheaper, because building the rig and showing the form only happens once.

The ordering matters. The samples are only handed over in the while loop after the third click, so the empty run really has no samples. I'll add a comment above that part so a reader doesn't take the double click for a mistake. The retry label is looked up with `Single`, so the page must still have exactly one label at that point. The class summary gets a clause saying the page writes nothing when it got no samples. The test is renamed to `EllipseFittingWritesTheFittedOffsetAndRangeAndNothingWithoutSamples`, and the standalone test is deleted.

Alongside this, I'm trimming the other magnetic-calibration tests in the same spirit. The Modbus read/write test absorbs the "no address sends nothing" check before it sets ADDR. The fit test class keeps only the real-time fit. What the merged test must pin down is three things. The empty run writes nothing after its reset, the retry prompt appears, and the following run resets again and then writes the fitted values and Save in order.